The parallel frame evaluation in StageMerger has no safe, balanced way to write strips into their DMX universe buffers from several workers. Two strips can write into the same universe buffer, so splitting the strips naively across workers risks concurrent writes to one buffer, while one worker per strip is too fine-grained to pay off. The parallel write has to produce the same output as the inline path: each strip captured for the monitor, its colour multiplied by its source and the master, then written. Work should be spread roughly evenly across the workers.

The inline path walks m_strips in order, takes each strip's cached write entry from m_writeCache through entryFor, captures it for the monitor, multiplies its colour by the source colour and m_writeMaster, and calls write. That is correct on one thread. Spreading it over workers needs a partition that guarantees two workers never touch the same UniverseBuffer. Strips do not map one-to-one to universes: a strip's addresses can span several universes, and several strips can share one. Handing out contiguous runs of strip positions would therefore race whenever a run boundary falls inside a set of strips that share a buffer.

The cleanest rule I can see is connectivity. Two strips belong together if they write into a common buffer, and the relation has to be transitive. A union-find over strip positions does exactly that. For every strip with buffers, I walk its addresses and look up each universe's buffer in a buffer-to-node map (m_bufferNode). The first strip to touch a buffer registers itself, and every later one is unioned with it. A null strip, or an entry with no Buffers, stays a singleton with zero work. Sorting by universe index instead would not work, because a strip spanning universes would still end up in two stripes.

Once the groups exist, I number them by root in position order, which keeps group numbers ascending with their first strip, and sum each group's AddressCount as its work. A counting sort then lists positions by group. m_groupStart holds prefix offsets, and I use m_itemGroupStart as the scatter cursor before I reuse it, so no extra array is needed. Within a group, positions stay in strip order, which keeps the write order the same as the inline path's for strips that share a buffer. The result lands in m_positionWork. The name is a little misleading, since it holds positions and not work, but it is a reused buffer.

Cutting into items is greedy over whole groups. The target item count is the smaller of workers × WriteItemsPerWorker and totalWork / WriteMinItemWork, and at least 1. perItem is the ceiling of totalWork over that count. A new item opens whenever the running work is zero and is closed once it reaches perItem. A group is never split, so one huge group simply becomes one large item, and that is the price of never sharing a buffer. With zero total work, the floor of 1 keeps the division defined.

writeItem maps an item to a range of positions through m_groupStart[m_itemGroupStart[item]] and does what the inline path does for each strip. Monitor capture can throw on a worker. I catch the exception, record only the first one through an Interlocked.Exchange on m_captureFailed, keep it in m_captureError, and skip further captures once the flag is set, so evaluateParallel can surface it after the join. The colour version is read once per call, matching buildWriteGroups. The fields this relies on (m_ufParent, m_groupOf, m_groupWork, m_groupStart, m_itemGroupStart, m_positionWork, m_bufferNode, m_writeMonitor, m_captureFailed, m_captureError) and the union/find helpers and the two constants all need declaring or checking. entryFor on StripWriteCache has to return the entry by ref and refresh it when the slot's strip or colour version changes.

Tests should check a few things. Strips that share a universe buffer, directly or through a chain, always land in the same item. Every non-null strip is written exactly once. The parallel output bytes match the inline path's. Item count never exceeds the per-worker cap when work is nonzero. A capture that throws is reported once without stopping the writes.